The save step in the group guide panel collects the items of the group settings list into a variable named `allLights`, even though each entry is a whole group. This misleads anyone reading the config-saving code. The name should say what the list holds, and the save behaviour must stay exactly the same.

Right now the handler returns early when `guide_Group._configFile` is null. Otherwise it casts every item in `lvGroupSettingView` to `MasterLight` and puts them in a list called `allLights`. It then works out the `StartMode`, replaces a null list with an empty one, and passes the list to `Group_FileControl.CreateConfigFile` along with the path from `tbDirectoryPath`. If that returns a config, it calls `SafeGroupSettings`. Each `MasterLight` in that view is a group, not a single light, so I am renaming the local to `allGroups` and updating every use of it. I am leaving `MasterLight`, `CreateConfigFile` and the `SafeGroupSettings` spelling alone. Renaming those would reach into other files, and that is not needed just to make this method readable. The same naming cleanup is going on in the neighbouring group files.

The null check and the `!= null` test that follows it are both redundant, because `ToList()` never returns null. I am keeping them anyway so the control flow does not change. The argument passed to `CreateConfigFile` stays the same list object. No new test is needed; the existing save-and-reload behaviour should still produce an identical config file.